The solution no longer builds against the current QuanoLix/AlfaCore framework. Several enum members it uses have been renamed there: the server log subject, the "call form" and "no refresh" button operations, the read restricted-user type for custom report execution, and the boolean value type. Every reference in this file, and in the other solution files using the same members, needs to point at the framework's current names. Behaviour should stay as it is: error logging, the parameter rewrite of report buttons, the asynchronous password actions, report execution and the extra user column.

The code in this file compiles only against the older framework enum names. The catch blocks in the two helper methods near the top, and the one in the later report-related method, log through LogHelper.WriteDebug with LogSubjects.ServerLog. The report button loop checks button.Operation == ButtonOperation.CallForm before rewriting ClassName with the report parameters. The three bulk password cases set anInfo.NextOperation to QuanoLix.ButtonOperation.NoRefresh. The custom report executor is built with AlfaCore.AlfaDbRestrictedUserType.Read. The IS_BRIRITOR column is added with AlfaValueType.Bool. The updated framework no longer has these member names, so each of these lines is a compile error.

Nothing in the logic is wrong. This is purely a rename. I map each old member to its current counterpart: ServerLog becomes Server, CallForm becomes ShowDialog, NoRefresh becomes NoAction, Read becomes ReadOnly, and Bool becomes Boolean. I'm assuming each new member carries the same meaning as the old one. That fits the names, but it still needs a check against the framework. ShowDialog in place of CallForm matters most, because the parameter rewrite only fires for buttons whose operation matches. If ShowDialog is not the same operation that the report designer assigns, the "X" to "X:A,X:B" expansion silently stops. NoAction also has to keep the form from refreshing after the asynchronous password messages.

I don't want a compatibility shim, such as local constants or extension aliases that keep the old names alive. It would hide the mismatch and spread a second vocabulary through the solution. Casting to raw integers is worse, because it ties the code to enum values that may not have stayed stable. Using the framework's names directly keeps this file in line with what the rest of the solution is moving to.

The same rename runs through other files, and I need to keep them consistent. The Teams meeting code moves from NavigateExternal, Post and TechnicalError to NavigateToExternalUrl, Postback and Error. The table report view moves from VIEW, All, CtrlId, Empty and AppWarning to Presentation, Public, String, Nothing and Warning. The button-building code moves from AnyMode and Read to Both and View. The restricted-user type is not uniform across files. The table report view swaps Historical for Report, and another call site used CustomReport. For this file I only replace Read with ReadOnly. I won't harmonise the access levels used for report execution, because that would change which data reports can reach. I should still grep the whole project for any remaining old member names, since further files are affected.

Edge cases are few. The IS_BRIRITOR column must still default to false, so people missing from the lookup show as not internally managed. With Boolean in place of Bool the default value and caption stay the same. AutoWildCard is still copied from the search manager to the executor. The password handlers keep their messages and the RegeneratePasswordsAll, RegeneratePasswordsEmpty and Reset bulk functions. Only the next-operation value changes name.

A test should first pin the build against the current framework. Beyond that, it should check that a report with Parameters "A,B" and a dialog button with ClassName "X" ends up with "X:A,X:B". It should confirm the three password actions return the no-action operation together with the expected message. It should also check that the user dataset gains a boolean IS_BRIRITOR column defaulting to false. A report query should still run under the read-only restricted user type.